The credit-management reminder code uses vague local names such as sqlStr1, str and diff1, which makes the queries and date arithmetic hard to follow and review. The account e-mail lookup's query variable should get a name that says what it holds, with no change in behaviour.

Today the reminder code builds a select of sEMail from vmCore_Account for the reminder's account into a local called sqlStr1. It passes that to ExecuteScalar and turns the result into strToMail. The name says nothing about the query. The trailing 1 hints at siblings that do not exist in this spot. I rename it to strEmailQuery and update its one use in the ExecuteScalar call. I do this alongside the same kind of clean-up elsewhere in the module: str becomes strReminderLevelsQuery and strMailDetails, and diff1 becomes iDaysAfterTarget and iDaysInWeek. That way the naming style stays the same across the module.

This is purely a rename. The query text, the connection handling and the ToString call stay as they are. The existing comment about the concatenated account id and the null result is left alone and deserves its own look. A wider rewrite of the query is a different job from this one. Since the variable is local and used once, nothing outside this block needs to change. A test only needs to show that the project still builds and that the e-mail address picked up for an account's reminder is the same as before.